The expandable-object converters for the key option and key types cannot read back what they write. When an enum-typed property such as TerminalServiceRestriction, AgentStartup, KeyLocation or RegIDFormat appears as its member name, which is what ConvertTo produces, converting the text back throws instead of restoring the value. Text holding plain numbers should keep working. Separately, TableReader.ReadTable ignores its RowLimit and always loads every record, so a limited read still pulls the whole file into memory. A limited read should return at most the requested number of data rows, not counting a header.

Each ConvertFrom in these converters splits the incoming text into a row and assigns the fields one by one. The enum fields go through int.Parse on the cell text and then a cast to the enum type. That works only when the cell holds digits. ConvertTo writes the member name for these properties, so a value edited in a property grid, or any round trip through the converter, hands int.Parse something like a name and it throws a FormatException. The cause is a mismatch between the two directions of one converter, not bad input.

I want the parse side to accept what the format side emits without breaking text that already holds numbers. Enum.Parse with the enum type does both. It resolves a member name, and it also accepts a numeric string, so it does not require numbers to be defined members. That keeps the current leniency: an int the enum does not name still comes through. Writing a name-or-number branch by hand, or switching on Enum.IsDefined, would either duplicate what Enum.Parse already does or change which values are accepted, and this change is only about making names readable. I apply it to every enum field in LocalKeyOptionsConverter, NetworkKeyOptionsConverter, MobileKeyConverter, LocalKeyConverter, NetworkKeyConverter and InstantKeyConverter. The existing comment on the TerminalServiceRestriction line describes the cast, so I reword it to say what Enum.Parse accepts.

There are edge cases to keep in mind. Enum.Parse as called here is case-sensitive, so a name typed in a different case still fails. That matches what ConvertTo produces, but hand-typed values need care. Empty or unrecognized text now throws ArgumentException rather than FormatException. Any caller that catches the narrower type probably needs a look. Comma-separated names are also accepted, which only matters if one of these enums is a flags type.

The second problem is in TableReader.ReadTable. It loops over ReadRecord until null and collects every record before building the DataTable, whether or not RowLimit is set. ReadFileLimited probably sets RowLimit expecting a bounded read, but nothing consults it, so the limit has no effect. I add a check inside the loop right after each record is added. When RowLimit is above 0, the loop breaks once the list holds RowLimit records plus one more if isHeader is true, since the header record is not a data row. Breaking inside the loop means the reader stops pulling records, so the rest of the file is never read. A RowLimit of 0 or less keeps the current read-everything behaviour. The header-only and no-record paths are unchanged, including the existing throw on lstLstObj[0] when isHeader is set and there are no records. I update the summary comment to mention the limit.

The header-building code after the loop uses the list as before. I should still confirm that nothing downstream assumes the reader was drained to the end, for example code that reads again from the same TableReader afterwards.

Tests should cover a ConvertTo then ConvertFrom round trip for each converter, checking that the enum properties come back equal. They should also check that numeric strings, including an undefined int, still parse as before. For ReadTable, one case reads a headered file with a RowLimit of 2 and more data rows than that, and expects exactly two rows plus the header-derived column names. Another runs without a header and expects exactly RowLimit rows. A third sets RowLimit to 0 and expects every row.